In the tower scene, a failed attempt on the right capstan rolls the board animation back. Every failed click leaves one more handler attached to that animation's finish event, so after a few tries a single finish runs the reset-and-show logic several times. It can also run when the animation finishes in other cases. Each failure should reset the board exactly once, and only when the roll back completes.

In the failure timer callback, the code stops m_Doska2CloseOpen4, plays it backwards, and then subscribes an anonymous delegate to its onFinish. That delegate stops the sequence, rewinds it, and shows m_zoneRightCapstan2. The existing comment already admits the handler is never removed. Each repeated click stacks another copy. Every copy also fires on any later finish of the sequence, including a forward play, and not only on the backward run. Unsubscribing is awkward because the handler is an anonymous delegate created inside a lambda. Keeping a reference to it would be possible, but I'd rather subscribe once and gate the handler's work.

So I'll add two fields. m_rightCapstanFinishAdded makes sure the subscription happens only the first time. m_rightCapstanRollingBack is set just before PlayBackwards, and the handler returns early unless it is set. The handler then clears it before doing the stop, rewind and show. A forward finish of the same sequence probably won't trigger the reset any more, as long as nothing sets the flag during forward play.

One edge case needs a look: whether Stop() itself raises onFinish. If it does, the ordering matters, and setting the flag after Stop but before PlayBackwards keeps it correct.

A test should click the failing capstan several times and check two things: Show and Rewind run once per roll back, and a forward finish does not reset the board.